The TV group screen has two problems. First, when a record has no matching option card, the code crashes or misbehaves by indexing the option image and name arrays at -1. Second, the "updated … ago" label skips values of exactly one: an update one hour, one minute or one second ago gets no text at all. Both should display sensibly.

In tvGroup_mgr, after the loop that works out number_card for a record, the code sets img_Option_arr[shomare_record].sprite from goal_imgs[number_card-1] and the name text from Option_Name_arr[number_card-1]. When number_card is 0, meaning no card matched, that index is -1, which is out of range. I am putting both assignments under a number_card > 0 check so a record with no card keeps whatever sprite and name it already has. SetNativeSize still runs after the guard, on the existing sprite. The printed card_name and number_card line helps when checking this case.

The elapsed-time chain uses Hour > 1, Minute > 1 and Second > 1. So an exact value of 1 falls through every branch and leaves txt_UpdateTime unchanged. Changing these to > 0 covers 1. I am not touching the Day branch, which subtracts one because it builds a DateTime from the elapsed ticks; it probably needs its own look. tv_mgr has the same chain and gets the same fix so both screens agree. Tests should cover a record with number_card 0 causing no exception, and elapsed times of exactly one hour, one minute and one second producing text.